When an inspection segment is dragged and then dropped back onto itself, or with no dragged source, it stays flagged as being dragged and dragged-over. The stale drag state lingers in the UI. Any drop that ends without a move should clear the drag state.

The drop handler returns early when draggedSegment is null or equals this. Both cases skip the cleanup. The flags on IsBeingDragged and IsBeingDraggedOver, plus the shared DraggedItem, are reset only after the segment is actually reinserted into Container.InspectionSegments. The code comment even notes this. So a self-drop leaves the item looking dragged, and the next drag may see a leftover DraggedItem.

I'll reset the state inside the early-return branch rather than restructure the method. That keeps the reorder path unchanged. In that branch I clear this segment's IsBeingDragged and IsBeingDraggedOver and null out DraggedItem. Using this rather than draggedSegment works because draggedSegment is either this or null there. If the source is null, any other segment that is still flagged won't be reset here, and that probably deserves a look. A test should drop a segment onto itself and then check that both flags are false, DraggedItem is null and the collection order is unchanged.